On the payment voucher screen, the branded header band's title ("سنــد صــرف" / "Payment Voucher") sits too close to the band's edges. It needs more horizontal breathing room so the header looks balanced and in line with the rest of the screen layout.

For non-receipt forms, the layout code adds a 52-pixel top-docked panel named pnl_ScreenHeader. A bandTitle label fills it, with Padding of 64 on the left and right, text aligned MiddleLeft, and ModernRtl.Says picking the Arabic or English text. The panel has no padding of its own. Because the label is docked to fill, it stretches to the panel's edges, and only the label's own padding keeps the text inset.

I want to set Padding(48, 0, 48, 0) on the band itself, so the docked label shrinks inside it. That adds a second horizontal inset on top of the label's existing 64. The other option is raising the label padding, but the band is the container. Padding it insets anything docked inside it later, not just this one title. Both controls use ModernTheme.Surface, so the padded strip looks the same as the band. The Find check still stops a second band being added. A manual check should look at the header in both RTL and LTR to confirm the text does not clip at narrow widths.